In compact mode the abstract viewer sometimes misreads clicks. The left press is counted on the UI thread, but the timer that interprets the count fires on another thread. A press that arrives while the timer handler is evaluating can be counted wrongly or lost when the counter is cleared. Single and double clicks should reliably open the popup or load abstracts, whatever the thread timing.

Right now the mouse-down handler stops _ClickTimer, does _ClickCounter++ and restarts the timer. _ClickTimer_Elapsed runs on a timer thread. It compares _ClickCounter to 1 and then to 2, and only afterwards sets the counter to 0. Those are separate reads and a later write to a field shared between threads, with no synchronization. A press on the UI thread that lands between the comparisons and the reset is wiped out. The two comparisons can also see different values. And the plain ++ is a non-atomic read-modify-write racing the reset. The fix is to make the increment atomic with Interlocked.Increment. In the handler, I take the value and zero it in one step with Interlocked.Exchange(ref _ClickCounter, 0), then branch only on that local copy. A press that arrives after the exchange then starts a fresh count for the next timer window instead of vanishing. I prefer this to a lock because it is a single int, and it keeps the handler free of any lock held across the view-model calls it makes.

The behaviour stays the same otherwise. A count of 1 raises viewModel_ViewAbstractsEvent, a count of 2 raises viewModel_LoadAbstractsEvent, and three or more do nothing. The field's doc comment should explain the take-and-reset and why. A test should fire presses while the elapsed handler is running and check that no press is lost or counted twice, and that a press after the exchange is seen in the next window.